When the additional-expenses dialog opens for a measurement, any expense given as a percentage is worked out against a stale measurement total. Edits made to the header or the lines since the last refresh are not reflected. Percentages should use the measurement's current total, so the expense amounts come out right.

Right now the handler builds MeasurementAdditionalExpenseForm from currMeasurement as it stands. ReadHeader runs only after the dialog returns OK, just before SynchronizeAdditionalExpenses. So the form probably sees header values and a total that the user has since changed on screen. Percentage-based expenses inside the form are then computed against that old total. The total itself is probably only recomputed elsewhere, so even reading the header earlier would not fix it alone.

I'll move ReadHeader to before the form is created and call currMeasurement.RefreshTotal() right after it. That way the dialog sees the header and the total as the lines give them now. ReadHeader is no longer called after OK. That is fine because nothing between opening and closing the dialog changes the header controls. Synchronization and FillControls stay as they are. A test should change a line amount, open the expenses dialog, and check that a percentage expense is based on the updated total.